In the force-moving battle trigger's wave setup, the per-wave counter is named `num`. That name does not say that it counts only the enemies that must be killed to clear a wave, so the logic is harder to read. Renaming it should change no behavior.

While building the wave data, the setup loop adds every child of each wave transform to `enemies[i]`. It increments a local counter only when the second '_'-separated part of the child's name is not "5", and then appends that counter to `enemyCounts`. The comment explains that AI value "5" enemies do not count toward clearing a wave. The counter is still named `num`, though, so a reader has to work out that it is the kill requirement and not the wave size. I want a name that carries that meaning, so I'm choosing `needKilledCount`. A comment alone would leave the bare name at its two other uses.

This is purely a local rename. The split on '_', the check against "5" and the order of adds stay the same. A name without an underscore would still throw at index 1 exactly as it does now. Nothing outside the method sees the local. The same cleanup is happening in the sibling trigger's loop-spawn variable. A test only needs to confirm that `enemyCounts` still excludes AI-5 enemies per wave.